Several transfer paths misbehave. After preprocessing, the exchange buffer refers to the unprocessed input rather than the ".processed" output. Temporary files created during a send are only cleaned up in some cases. The challenge payload is read with 7 bytes more than its declared length. A refused incoming file (SFNA sent) is still treated as received. Each should behave correctly.

In the preprocessing branch I create a TempFile over fc, write the processed data to a sibling path ending in ".processed", and then set exchange_buffer_temp_file from fs.Pw(). That points at the original file, not the processed one, so the processed output is never used. I'll keep the combined path in a local, pass it to DictionaryUtil.R, and wrap that path in its own TempFile for exchange_buffer_temp_file. In the finally block, fs is only cleaned up when base.N is set. I'll widen the condition so cleanup also runs when there is no sourceStream or when o_exchange_buffer_file is non-empty. I should check that nothing later in those paths still reads the file.

ProcessChallenge reads the length ac from incoming[1] and incoming[2], then slices from offset 3 with 7 + ac. StringUtil2.a very probably takes a length, so the challenge handed to CmsMessage carries 7 trailing bytes. Passing ac alone fixes it. When answer_reason_code is non-empty, we send CMD_SFNA and return, but received_file keeps its earlier value, so the refusal can look like a success. I'll reset it to false before returning.

Tests should cover four things:
- the exchange buffer names the ".processed" file;
- temp files are cleaned up on the sourceStream-null path;
- the challenge byte array length equals the encoded length;
- received_file is false after an SFNA answer.